The AutoTune node's Kv detune paths use placeholder local names: `val` for the detuned Kv on entry to the SSR step, and `flag` and `num` in the resonance-move handling. A reader has to trace each one back to its assignment to learn what it holds. That makes the detune logic, which is already subtle, harder to review and maintain. Rename these locals so each says what it means: the detuned Kv value, whether a torque detune happened, and the resonance-level threshold for a Kv detune. Tuning behaviour must stay exactly as it is.

In the SSR entry step, the code divides `m_entryKvSSR` by 1.2 raised to `m_kvDetuneStepsSSR` and truncates to int in a local called `val`. If that is below 10000 × `ResolutionGainAdj`, it logs "Kv too low on entrance. Detune", adjusts torque gains and clears `detuneTrq`. Otherwise it requests `val` as the new Kv. In the resonance-move path, `flag` starts false and becomes true only in the branch that calls `AdjustTorqueGains(1)` and increments `m_detuneCount`. `num` is `ResonMinAmplThresh` scaled by 10 to the power of `KvDetuneMargin`/20. Kv is then lowered if `!flag`, or if resonance frequency is below 400 and level exceeds `num`. None of these names tells the reader what the value is, and the nearby comments end up doing that job.

The fix is a pure rename: `val` becomes `detunedKv`, `flag` becomes `torqueDetuned`, and `num` becomes `kvDetuneThresh`. I thought about pulling the threshold into a helper, or adding parentheses around the `&&` clause. Either would change the code's structure rather than just its names. The parenthesis question is already covered by the existing comment noting that `&&` binds tighter than `||`, so I leave the expression's shape untouched and change only the identifiers.

These are locals inside their own scopes, so nothing outside the method can refer to them and no other file needs editing. I have to rename every use in each block. For `detunedKv` that means the comparison and the `ValueSetRequest` call. For `torqueDetuned` it means the declaration, the assignment in the torque branch and the final condition. For `kvDetuneThresh` it means the declaration and the comparison. I'll check the new names don't shadow or collide with fields or other locals in those methods. `torqueDetuned` sits in the same method area as `m_trqDetuneNeeded` and `detuneTrq`, but it has no `m_` prefix and a different name, so it won't be confused with them. The int truncation and the `double` type of the threshold stay as they are.

No behaviour changes, so existing tests should pass unchanged. If coverage is thin here, worthwhile checks would pin down three things. First, a Kv just below 10000 × adj on SSR entry triggers the torque adjust and no Kv request. Second, after a torque detune, Kv is still lowered when resonance is below 400 and above the margin-scaled threshold. Third, after a torque detune, Kv is not lowered when resonance is at or above 400.